The type-ahead suggestions on the bugs summary record control break on ordinary input. If a user types characters such as "(", "[", "+" or ".", the typed text is read as regex syntax. Some of these make the lookup throw, and others match the wrong items. Long matching values can also make building the shortened display text fail with out-of-range errors. The typed text should always match literally. Long results should be cut cleanly around the match, with "..." marking the cut. A suggestion request should never fail just because of what was typed or where the match falls.

Right now, when autoTypeAheadSearch is "wordsstartingwithsearchstring", the code builds a Regex from AutoTypeAheadWordSeparators plus prefixText. It builds a second one with a leading \S* to widen the match back to the start of the word. The "atbeginningofmatchedstring" display path builds a third from \S* plus prefixText. None of them escape prefixText, so the user's keystrokes become pattern syntax. An unbalanced "(" or "[" makes the Regex constructor throw, and a "." or "+" quietly changes what matches. The comment above the first regex even describes this behaviour. The separators value is meant to be a pattern fragment, so only the prefix needs Regex.Escape, and the comment should then say the prefix is read as literal text. Escaping only at the point where the regex is built keeps prefixText unchanged for its other uses, such as its Length and the IndexOf with InvariantCultureIgnoreCase further down. That is better than cleaning it once at the top.

The block is entered when found != 0, which allows negative values. If the regex doesn't match, found keeps that value, and resultItem[found] indexes out of range. I add a found >= 0 guard before looking at the character.

The truncation branches have two plain bugs. When found + prefixText.Length == columnLength, the code calls Substring(found - columnLength, found). Here found is smaller than columnLength, so the start is negative. In that case the match ends exactly at the window edge, so the right output is the first columnLength characters followed by "...". The tail branch calls Substring(resultItem.Length - columnLength, resultItem.Length). The second argument is a length, so it always runs past the end. It should be columnLength. That branch also tests resultItem.Length - found < halfColumnLength. The tail window holds columnLength characters, so the split should probably be columnLength - halfColumnLength. When halfColumnLength comes from rounding down, the two values differ for odd widths. I want to check this against how the middle-window branch further down picks its slice, so the two agree at the boundary.

Further down, "Eliminar líneas intermedias" looks up prefixText in resultListElement. After truncation, or when the earlier match went through \S* widening, the text may not be found and IndexOf returns -1. That index then feeds the newline trimming. Clamping it to 0 keeps that logic working from the start of the string and avoids a negative offset.

Tests should cover several cases. Prefixes with metacharacters like "(", "c++" and "a.b" should not throw, and "a.b" should not match "axb". A result item where the word-separator regex doesn't match should not index out of range. Long strings should be tried where the match ends exactly at columnLength, sits near the end, and sits near the start, for both even and odd column lengths. The output should always be a valid slice with "..." on the cut side.